After a player is sold on the auction market and another comes back to the account, the squad's player list in TeamManage still shows stale rows until the game restarts. It should reflect the sale and the return immediately, without a new start.

The existing test already proves the account data is right after the auction flow: the sell list is empty, the sold reserve's Srl is no longer in s.Account.Players, and every player's Lock is 0. What it does not check is the UI. The player list under TeamManage probably builds its rows once and caches them, so a sold player lingers and a returned one is missing until a fresh start. The fix belongs in whatever refreshes that list when the account's players change; the fix itself lives elsewhere and still needs a look.

For the test, I stay in the same session and open TeamManage, then menuPlayerList, then Tabs/List0. After running a few frames, I assert against s.Screen(). Row names are "_" plus the serial as lowercase hex, then "#0/_CommonSetter/Name", so I parse each reserve's serial string as a long and format it with "x". The test must pin down both directions: reserves[0] absent, reserves[1] present, and still no errors.